In the track editor, scrolling the waveform or the track grid horizontally does not move the time ruler, and the guide line stays out of place. I want the ruler, waveform and grid rows to stay horizontally aligned, whichever of them the user scrolls.

Right now the waveform's scroll handler copies its horizontal offset onto the track grid's scroll viewer (_trackScrollViewer), and only does so under some condition. The ruler's scroll viewer (_scrollViewer) never gets the offset, so the guide line that moves with the ruler drifts. Nothing mirrors the grid's own scrolling either. That scrolling can come from its scroll bar or from a cell being brought into view.

I will have the waveform handler also push its offset onto the ruler. I will also add a ScrollChanged handler for the grid that passes the grid's offset to the ruler, which in turn hands it on to the waveform. That way the ruler is the single hub, and I don't wire every pair of controls together. Scroll events bubble up from nested viewers, such as the one inside a cell, so the handler only acts when e.OriginalSource is the track scroll viewer. It calls FindTrackScollViewer first because the viewer is probably found lazily.

Setting an offset a viewer already has should raise no new event, so the loop of viewers probably ends. I need to check that. The handler still has to be hooked up in the XAML.

Grid rows report AudioWidth from their measure pass, so their extent matches the waveform's. A test should scroll each of the three and check that all offsets match.